In the skull-decor placement prefix, the local variable for the entity holding the item is called `held`. That reads like a boolean or a past-tense verb rather than an entity, which makes the mode check and the hint logic harder to follow. The variable should get a clearer name, and behaviour should stay exactly the same.

Right now the Prefix on ItemActionPlaceAsBlock pulls `_actionData?.invData?.holdingEntity` into a local named `held`. It passes that local to SkullDecorPlace.Mode. When the mode is 0, it pattern-matches the same local against EntityPlayerLocal to show the necroSkullDecorHint tooltip on release, throttled by `_hintAt` to once every two seconds. The name `held` is misleading because the value is the entity doing the holding, not the thing held. Another file in this mod already calls this value `holder`, so I'll use that name here too for consistency.

This is a pure rename with no logic change. The null-conditional chain stays. The mode check stays. The `_bReleased` guard, the `epl` pattern variable and the 2f throttle also stay as they are. I need to update every use of the old name within the method, including the parts past mode 0 that I haven't looked at closely yet. No new test is needed beyond confirming it compiles and that the hint still appears as before.